The horizon selection form still uses an older distinct helper and takes the horizon separator through the short name `TabV`. Other forms are moving to the distinct helper under `AchsManager`, so there should be one helper, not two. The form also carries `using` directives for service-data and horizon-export namespaces that it should not depend on. The form should use the shared helper and reference the separator on `Datenhaltung.Tabellenverwaltung`, without those extra namespace dependencies. Behaviour must stay the same: the same horizon list in the combo box and the same extracted horizon code.

Right now the form fills its horizon combo box by running `DistinctHelper.SelectDistinct` into a "distinct Bezeichnung" table. Each layer's code gets its meaning appended for display. `HorizonName` and the export routine recover the code by cutting `comboBoxHorizont.Text` at `TabV.horizonSeperator` and trimming. If the text has no separator, `HorizonName` falls to its other branch and the export routine goes to its `else` branch. The export path builds `dtTmpUnionResult` and removes any existing `ExportHRZPointTable` from `dsTmp`. It then calls a second `DistinctHelper` to select distinct points into that table.

The problem is where those names come from. The unqualified `DistinctHelper` binds to whichever type the `using` directives bring in. `TabV` is probably also only reachable through one of the service or export namespaces. The sibling forms are switching to `AchsManager.DistinctHelper`, so this form should too, or we keep two helpers that can drift apart. I'll write `Datenhaltung.Tabellenverwaltung.horizonSeperator` qualified. Inside `BELVOLIO.Visualisierung` it should resolve against `BELVOLIO.Datenhaltung`, which makes the dependency explicit. After that, `BELVOLIO.ServiceData` and `BELVOLIO.Trassenmanagementsystem.IO.Export.Horizonte` should no longer be needed here and can go. I keep `BELVOLIO.Fachkonzept`, because names like `TableNames`, `FieldNamesPaket` and `DatasetTableNames` probably still come from it. I'd rather qualify the name than add a new alias, since that is what the other changed files do.

The risky edge is the separator. The display text has to be built with exactly the same separator constant that `HorizonName` and the export routine cut on. I need to check that the appending code in the fill loop uses `Tabellenverwaltung.horizonSeperator` as well. If it used a different value, `Contains` would fail and the whole text would be treated as the code. I also need to confirm that `AchsManager.DistinctHelper.SelectDistinct` keeps the same contract: it adds the named table to the dataset passed by `ref` and returns it. The existing removal of `ExportHRZPointTable` before the call depends on that. The "distinct Bezeichnung" table must still appear in `easyQP.Get().MainDataSet` for the fill loop to read it.

A test should pin down three things. The combo box lists the same distinct horizons as before. `HorizonName` returns the trimmed code before the separator, and keeps its other branch when no separator is present. Repeated export runs do not hit a duplicate-table error on `ExportHRZPointTable`. The other callers of the old helper across the project still need a look, so that none is left behind.